The game tests press buttons in ways a real player cannot. Some call a button's OnPointerClick directly, some call onClick.Invoke, some set a toggle's isOn, and some call methods such as OpenLeaguePanel or Kickoff. All of these skip the input filter that the tutorial narrows, so a test can pass while a player would be stuck. Taps in tests should only go through when the game's input would let them through. The league-to-prematch flow, the match with its half-time popup, and the island taps are repeated across test files and should be shared.

Right now TestGame.Click takes a Component, gets its Button and calls OnPointerClick(null). A Button does nothing unless it is active and interactable, so that part is realistic. Nothing checks whether the UIManager's raycast filter would let the tap reach the button, though. The tutorial narrows that filter to one InputTarget, so a test can click something the player could not touch. Other tests go further and bypass Click altogether. The name popup test calls onClick.Invoke, a formation toggle gets OnPointerClick directly, the NavBar team toggle has isOn set, and league flows call HomePanel.OpenLeaguePanel and PrematchMenu.Kickoff.

I'll have Click first wait, through ServerFixture.RunUntil, until the input lets the component through. If that never happens it fails with "input held from" plus the name. The check follows UIManager.IsRaycastLocationValid. If there is no UIManager, or the component isn't under its transform, the tap passes. If there is no InputTarget, EnableInput decides. Otherwise the component must be the target or lie beneath it, so the check walks parents. I'm waiting rather than asserting right away because the tutorial moves its pointer asynchronously, and the server round trips take frames. Click should also accept toggles, falling back to the Toggle's OnPointerClick when there is no Button. That lets the formation element and the NavBar entry go through the same gate. I could fake an actual EventSystem raycast instead, but driving the filter's own rule is cheaper and more deterministic. That mirror needs checking against IsRaycastLocationValid if that method ever changes.

Next come the shared flows. ToPrematch clicks the home panel's LeagueButton, waits a frame, clicks the league panel's PlayButton and waits for PrematchMenu.Instance. PlayMatch clicks KickoffButton, waits for Simulation.Instance, then runs the engine, with the 200000 limit the tutorial test already uses. Along the way it presses the HalftimePopup's OK once and stops when ResultsPanel.Instance appears. On failure it reports the active scene and the first three exceptions. That needs System.Linq for Take. TapIsland moves here from the buildings test unchanged, so other tests can use it.

The callers change to match. The tutorial test uses a local Press helper that waits for the pointer and then clicks, and it calls ToPrematch and PlayMatch. The league and card tests drop OpenLeaguePanel and Kickoff. The squad test clicks the NavBar entry and no longer needs UnityEngine.UI. The tests should show that each tutorial step is reachable through real input. A click on something outside the narrowed target should time out instead of passing silently.